The dialog service's methods for OK and OK/Cancel modals are being given one consistent set of parameter names. Today each caller uses its own name for the same thing: image, okImageSource, iconImageSource or imageSource for the picture, and buttonOkText, okLabel, okButtonText or okText for the confirm label. Once the service settles on okText and imageSource, the location screen's save-failure, delete-forbidden, delete, archive and unarchive dialogs must use those names. The dialogs should keep showing the same titles, messages, button labels and images.

In the location view model, the error dialogs for a failed save and a forbidden delete call ShowModalOkAsync with the picture passed as image. The delete, archive and unarchive confirmations call ShowModalOkCancelAsync with the confirm label passed as buttonOkText. They also pass buttonCancelText and image, and the delete confirmation passes buttonStyle. All of these are C# named arguments, and named arguments bind by parameter name. Once the service uses imageSource for ShowModalOkAsync and okText for the OK/Cancel confirm label, these calls stop compiling. The name drift is not limited to this screen: the appointment, dog, membership-extension and level view models each use their own spelling and are being brought in line as well.

I will keep named arguments and only change the names. Switching to positional arguments would avoid the naming question, but these methods have many optional parameters, and positional calls would quietly send a string or image to the wrong slot if the order ever changed. The dog view model already passes null, null positionally, and that shows how hard such calls are to read. So image becomes imageSource in the two ShowModalOkAsync calls, and buttonOkText becomes okText in the three ShowModalOkCancelAsync calls. The values stay the same: Generic_Delete, Generic_Archive and Generic_Unachive, and the same images.

I am leaving buttonCancelText, image and buttonStyle alone in the OK/Cancel calls. Other callers pass cancelLabel, imageSource, okStyleEnum or iconImageSource, so I still need to check those three names against the final ShowModalOkCancelAsync signature. The build is the main check. After that, each of the five dialogs should show the fogg_fatal_error_3, delete, archive or archive_undo image, the right confirm label, and the Delete button style where it was set before.